Another player can only be put into a race through internal test helpers. Someone driving the host by text commands has no way to add a rival car or feed it the inputs that player sends. The host should accept commands that bring another player's car into a given slot with their name, body colour and rims, and that pass a named player's gas, brake, steer and rpm to their car. That way multiplayer races can be scripted and checked the same way as everything else.

Today the test builds a Photon Hashtable by hand, with slot, name, colour, rims and four hard-coded offset and suspension values. It calls OnlineScreen.RemotePlayer with that table, then RemoteInputs on the returned car and steps the engine. The command dispatcher has no route to either. I'll add Player and Inputs next to the existing command helpers such as Type, and wire "player" and "inputs" into the dispatcher. For the tuning keys, I don't want the caller supplying numbers. The other player's car publishes its own tuning, so I'll load the prefab by name and read DefaultFrontOffsetValue and DefaultRearOffsetValue from its CarDynoManager. Suspension distances come from the right-side wheel colliders on its RCC_CarControllerV3.

Inputs addresses a player by name, not by object, so I need to find their car. Each spawned car carries a PlayerNameBillboard whose TextMeshPro text is the player name, and its parent is the car. I'll match on that and call RemoteInputs, then step once so the controller picks the values up. If no billboard matches, I log and do nothing rather than throw. Prefab lookup probably throws on an unknown car name, which is acceptable for now. The state dump should also show each car's player name, gear, speed and inputs, because the old single active-vehicle line can't tell cars apart. The test should drive both commands, check the car lands at Spawn0, and confirm name, colour, rims and gas/steer inputs.